The Excel add-in's ribbon designer class declares its separators but not the buttons and menus the ribbon is built from: login and logout, object and field selection, the list menu and its fixed/expanding list buttons, the text, number, date, boolean and image items, the barcode menu and its buttons, the form item, edit, error check, options, help and version. Without these members the ribbon cannot be set up or reached from code. They should be available as ordinary ribbon members, as on the Word side, so the add-in builds and its ribbon can be driven in tests.

The designer partial class for the Excel ribbon ends with internal fields for separators such as separator4, separator5 and separator2, but it has no fields for the buttons and menus themselves. Code that sets up or handles those controls, probably the designer's own initialisation and the ribbon's click handlers, needs a member for each one. Without them the class is incomplete and the ribbon cannot be built or looked up. The Word ribbon is getting the same kind of fix in a separate partial file that declares its buttons and menus.

I will add the missing members at the end of the same designer class, after the separators and in the same style: internal and fully qualified with Microsoft.Office.Tools.Ribbon, so they match what is already there. I am not moving them into a separate partial file as on the Word side, because this file already holds the Excel ribbon's other designer fields. The Excel ribbon differs from Word in two places. Lists sit under an addListMenu with addFixedListButton and addExpandListButton, where Word has a single addListButton. Excel also has an addFormButton. The names have to match what the rest of the project uses exactly. That includes addBarcodQrButton, which is spelled oddly but is the name the Word ribbon also uses. Renaming it here alone would break that match.

Any initialisation code still needs a check to confirm every control it creates has a field, and that the menu fields are typed RibbonMenu, not RibbonButton. A test should build the ribbon the way the add-in does. It should then find each of these controls by Name, including the buttons nested inside addListMenu and addBarcodeMenu, in the same way the new Word add-in tests search tabs, groups and menu items.